Clicking OK in Output Options does nothing. The dialog closes and no PDF gets watermarked, so the app never produces output. When the options are confirmed, every file in the list should be watermarked to the place the options describe. For a password-protected PDF, the user should be asked for its password, with the choice to reuse it for the rest of the files, or to skip the file. A file that fails should not stop the others. Afterwards the user should see how many files succeeded, and the output folder should open if that option is set.

Right now the button handler builds an `OutputOptions` window, sets its owner and calls `ShowDialog()`, then ignores the result. Nothing in the main window turns the list and the watermark into files. I'll check the dialog result and, on `true`, run a loop over `lbFiles.Items`. For each file it gets the target path from `Common.GetOutputFile`, passing `AddedFrom[file]` so preserved folder structure works. It then stamps with `Common.WatermarkPdf`. Both helpers live in `Common` because they read the static output options, and that also lets a test reach the path logic without a window.

Passwords are the tricky part. `WatermarkPdf` throws `BadPasswordException` when the password is missing or wrong. So each file is tried with none first. If a password for all files is kept, it is tried next, but only once. After that I show the `Password` dialog, and keep showing it after each wrong entry, until it is closed without OK, which skips the file. `UseForAll` saves the entered password for later files. Any other exception is written with `Common.WriteLog` and the loop moves on. The summary reports the successes and counts everything else as failed or skipped. For "open output", the "OriginalFolder" marker has no folder of its own, so I open the first listed file's directory. That is only approximate when files come from several folders.

One other place needs fixing. `OutputOptions` sets `Common.AddPassword` to true when a password is given but never clears it. Since `Common` is static, a later run would still encrypt, so the else branch must reset it. Tests should pin down `GetOutputFile`: the suffix, the relative subfolder only when structure is preserved and the file came from a folder, creation of the target folder, and Overwrite returning the input path unchanged.